The library editor code is full of casts that do nothing: string arguments cast to object before being passed to the McDynPropertyImpl2 constructor, a bool comparison result cast to object before being assigned to a property value, and string literals cast to string before being compared with the node type. They make the property-building and node-creation code harder to read and review. I want these redundant casts gone, with exactly the same behaviour as today: the same property values and types, and the same XML attributes written for new nodes.

Right now, when this file builds dynamic properties from a library node, it reads attribute text with XTool.GetAttributeValue and hands it to the McDynPropertyImpl2 constructor wrapped in an explicit (object) cast. This happens for the "userName" property of one node kind, for the "sysName" and "userName" properties of "table" nodes, and for each field in the generic field loop. For CheckBox fields the value is then replaced with the result of sVal.ToLower() == "true", again cast to object. Further down, where a new control node is created, sNodeType is compared against literals such as (string)"CheckBox" and (string)"ComboBox". That decides the dataType attribute ("bool" or "string"), whether "fixed" and "maxCount" are added, and which default "value" is written.

None of these casts changes anything. A string literal already has type string, so casting it to string is a no-op, and the == comparison with sNodeType resolves the same way without the cast. Assigning a bool to an object-typed Value boxes it implicitly, so the explicit (object) only adds noise. The casts make it look as if something subtle is going on with types when nothing is, and that slows down anyone reading this code. It is the same kind of clutter that sits in neighbouring code as (Element) null, (object) format arguments and (double)((Int32)...) chains, so I plan to tidy those up along the same lines.

The one cast I need to be careful with is the (object) on the last constructor argument. A cast on an argument can steer overload resolution. If McDynPropertyImpl2 has a constructor overload whose last parameter is string, or a generic one, removing the cast would pick a different constructor and could change the stored value's type or how it is converted. I still need to look at the constructor overloads before dropping those casts. I only remove them if the only matching constructor takes object as its final parameter, so that the call binds to the same constructor either way. The dp.Value assignment needs a similar check: Value has to be typed object, or at least typed in a way that accepts a bool implicitly, and the setter should not behave differently depending on the static type.

I prefer removing casts in place over any larger reshaping, such as pulling the repeated "read attribute, get display name, build property, add it" sequence into a helper. That would be a real refactor with its own risk, and the goal here is purely readability with identical behaviour. The literal-first comparisons ("ComboBox" == sNodeType) stay as they are, with only the cast dropped. They already avoid trouble if sNodeType is null, and reordering them is outside this cleanup.

Edge cases worth keeping in mind: a missing attribute probably comes back from GetAttributeValue as empty or null. The value passed to the constructor is the same reference with or without the cast, so whatever happens today still happens. For CheckBox fields, any value other than "true" (ignoring case) still reads as false, as the existing comment says. The ToLower call on a null sVal would behave exactly as before, since I am not touching that logic.

A test should pin down that the properties built for a table node still carry string values for sysName and userName, and that a CheckBox field's Value is a boxed bool with true only for case variants of "true". For node creation, it should check that a new CheckBox node gets dataType "bool" and value "true", and that a new ComboBox node gets dataType "string", fixed "true", an empty maxCount and the resource-based default value, so the comparisons are shown to resolve exactly as before.